The New York tests only cover incomes above the tax-table limit, where the tax comes from the rate schedule. Below that limit the IT-201 tax should come from the New York tax table, and nothing checks that path. The test setup also has no reference data, so the table lookup cannot run in tests at all. I want the tests to load the real reference data the way the product reads it. I also want a case below the limit, preferably with a non-single filing status, that proves the tax is the table amount and not the direct rate-schedule result.

The fixture constructor sets `BraneNo.gstrProductFormType` and `gstrStateFormType` and clears session history. It does not put anything into the working folder's `references` subfolder. The one high-income test (80000 wages, taxable 72000) gets 3796 straight from the rate schedule, so it never needs the tax table. The calculation for lower incomes probably reads the table from reference files under `mstrFolder`. Judging by how the product stores them, those files are encrypted and have no extension. I still need to confirm that, and that the `references` folder already exists under `mstrFolder`, or the write will throw.

The plain XML sources live in the repository under `067_NorsaVoAlteVex/datafiles/references`. I could check encrypted copies into the test project, but they would drift from the sources every time a table is updated. Instead the constructor will read each `*.xml` file there and encrypt it with `JALVOTIXEncryptDecrypt.EncryptData` and `BraneNo.JALVOTIXEncryptPassword`, the same routine and password the product uses. It then writes each one under its name without the extension. To find the repository from wherever the tests run, I walk up from `AppDomain.CurrentDomain.BaseDirectory` until a directory contains `067_NorsaVoAlteVex`. If that folder is never found, `GetDirectoryName` eventually returns null and the setup fails loudly. That is acceptable for a test fixture.

The new test uses 52000 of wages and AGI with head-of-household status. The standard deduction should be 11200, leaving 40800 taxable, which falls in the table row 40800–40850. The table taxes a row at its midpoint, 40825, by the rate schedule: 901 + (40825 − 20900) × 5.5% = 1996.875, which rounds to 1997. Applying the schedule directly to 40800 gives 1995.5, so it cannot produce 1997. That makes the expected value tell the table path apart from the schedule path.

The assertion pins `std_ded`, `taxable_inc` and `ny_tax` from `ny_it_201`. A wrong deduction, a wrong taxable amount or a skipped table lookup will each show up separately. The existing above-limit test stays as it is and covers the rate-schedule side of the limit.